In the practice sound list, leaving the scene while on a later page leaves stale paging state behind. When the practice scene is opened again, the list starts on the first page, but the next-page button misbehaves. Re-entering should reset paging so "next" moves normally from the first page.

The exit path already sets LH_Knowledge_CreateSoundListScript.nSoundListGridIdx and nSoundListGridPage back to 0. It does not touch LH_GlobalParagram.currentPage, which is a static and so survives the scene change. After re-entry the grid is drawn from page zero, but the paging logic probably still reads currentPage as the old value. Pressing next then steps from the wrong place and the grid ends up out of position. I could also reset it on scene load, but the exit handler is where the other static paging counters are already cleared. Putting the new reset beside them keeps all of that cleanup in one place.

The regression test in PracticeTests already clicks ButtonOfExit and checks that the scene becomes FW_LessonMenu. I extend it so that it first clicks PanelOfSoundList/ButtonOfNextPage before exiting. It then reloads guzengceshi, waits two frames, and clicks next again. Finally it checks that the second child of GridOfSoundList sits at localPosition.z of 0, which pins down that paging was restarted from the first page.